The codebase has redundant casts and throwaway locals that add clutter without affecting behaviour. Examples include casting an operand to float when the other operand already forces float division, wrapping an already-float Math.Abs result in a float cast, and copying a field into a same-named local just to read it. The goal is to clean these up across the project so the code reads plainly, while every computed value stays exactly the same.

In the tail drawing loop, the alpha is computed as (float) readIndex / (float) tailLine1.Count. Casting the numerator alone is enough, because C# promotes Count to float for the division. The fade from 0 toward 1 stays the same. In the steering code, AngleDeg_Current_Wanted_Dir is already a float, so Math.Abs resolves to the float overload and the outer cast does nothing. The local SpeedOffset only mirrors the speedOffset field and is never reassigned before use, so I can read the field directly. The 15-degree threshold and the 180/360 folding keep their current form.

I'm deliberately not going further, for example by reshaping the angle logic. Behaviour must not change. The same pattern appears elsewhere: the byte Math.Min clamp, the Color alpha (int)(255) cast, and the aspect-ratio division. I'll clean those the same way. The one thing to watch is that every remaining expression still divides in floating point, since that is the edge case where dropping a cast could silently change results. Tests should pin that the tail alpha and aspect ratio keep their fractional values and that the speed rises or falls on the same angles as before.